Several local variables in the character controller have names that say nothing about what they hold. The slope-slide block keeps the surface normal in `lk3`, and the facing logic keeps the per-frame displacement in `movemente`, which reads like a typo. The raft script has a similarly vague `x1`. These names slow down anyone reading or debugging the movement code. I want them renamed to say what they mean, with no change in behaviour.

In `Perso`, when the character slides on a slope, the code copies `hitInfo.normal` into a local named `lk3`. It builds `moveDirection` from the normal with its y component negated. It then calls `Vector3.OrthoNormalize` twice, passing `lk3` and `moveDirection` by ref, so `moveDirection` becomes a unit vector perpendicular to the normal before it is scaled by `slideSpeed`. The local has to be a separate copy because OrthoNormalize normalizes its first argument in place, and `hitInfo.normal` itself cannot be passed by ref. `normal` says exactly what it holds. Further down, `movemente` is `moveDirection * speed` plus vertical speed plus `inAirVelocity`, scaled by `Time.deltaTime`. It is only used to produce `xzMove` for the facing direction, and `movement` is the obvious name for it.

This is a pure rename: same types, same expressions, same call order. The duplicate OrthoNormalize call and everything else stay untouched. A broader cleanup is not worth the risk in a scoped rename. I have to make sure `normal` and `movement` do not shadow or collide with another identifier in the same method scope, so the surrounding method needs a look. The raft script's `x1` becomes `rotationangle` for the same reason. There is no logic to test. The check is that the project compiles and that sliding and turning behave as before in play mode.